Level files store fractional values with a decimal point, such as "0.5". On a machine whose locale uses a decimal comma, these values are read wrongly or fail to parse. Level data must load the same way in every regional setting.

GoodPilotParameter's constructor drops any trailing "//" comment, splits the rest on spaces, and reads pilotMinTime, pilotMaxTime, baronMinTime and baronMaxTime with float.Parse. A missing field falls back to 0.0f. float.Parse with no format provider uses the current culture. Under a locale like de-DE, "." is not the decimal separator, so "1.5" either throws or is read as a different number. The level text is written in one fixed format, so it should be parsed with CultureInfo.InvariantCulture rather than the user's locale. I'd rather not switch the thread culture globally at startup. That would also change how text is shown to the player, and it could be undone elsewhere. Passing the provider at each call keeps the fix local and explicit.

The same bare float.Parse calls appear in the other parameter parsers, so every one of them needs the same treatment. The int.Parse calls are probably safe for plain digits, but they still need a look. A test should set CurrentCulture to de-DE, load a level line containing a fraction, check that the value comes out exactly, and restore the original culture in a finally block.